The shell's main menu offers only File, View and Tools. Server view archives can define analysis tools as well as plug-in tools, but nothing picks the analysis tools up, so there is no way to open them from the console. We want an Analysis menu that sits between View and Tools. Once the main window has loaded and the user is signed in, it should hold the archives' analysis tools, such as "Job History" and "Process Flow History", and each one should open in the Analysis pane. Users need this to look back over past job and process-flow runs from the console.

At present the shell's main menu holds three popups, keyed FileMenu, ViewMenu and ToolsMenu. On the main form's load event, PlugInManager reads the plug-in tool definitions from the view archives and adds one button per definition to ToolsMenu, then fires a RefreshToolEvent for it. Analysis tool definitions in the same archives are never read. The history tools also need a place to appear: a popup of their own, in the main menu after ViewMenu and before ToolsMenu.

I'll keep the work in PlugInManager's load handler. Signing in happens before that handler runs, and the analysis tool controller's tools manager reads the archives, so the controller should be fetched there from the Spring context rather than injected when the context is built. The controller has to know which pane to show tools in. It gets the Analysis pane through the View menu's Analysis button, which carries the dock manager and the pane key; the dock manager can be null, so that lookup must tolerate it. Each menu button fires a ShowExternalToolEvent carrying its analysis tool definition, and after the loop a RefreshToolEvent for AnalysisMenu. While I'm in here I'll switch the plug-in buttons to the same ClickResponder lambda. Still to do elsewhere: the Spring configuration has to define AnalysisMenu, add it to the main menu, and wire it and AnalysisPaneButton into PlugInManager. The history tools and the archive entries that describe them also need adding.

In the tests, the shell test's expected main-menu keys become FileMenu, ViewMenu, AnalysisMenu, ToolsMenu, in that order. The plug-in loading test gets a broader name and, after the window loads, checks that the AnalysisMenu object from the context lists "Job History" then "Process Flow History" by caption. The order shown there is whatever order the archives list the tools in.